There is no test covering what happens when the user closes the POP main window. The expected behaviour: closing asks the exit question (the EXITMSG resource text). Answering No keeps the window open. Answering Yes ends the program, and the report output the user chose in the session (for example the PDF viewer) is saved to the application's registry settings so it comes back next time. This path touches startup, the confirm dialog and settings persistence, so a regression here would go unnoticed until users lose their preference.

The test harness answers dialogs from a timer. OnTick looks at Application.OpenForms and picks the last visible form it has not handled yet. It skips forms equal to Master and forms whose MdiParent is Master. For this scenario the master form does not come from the harness. I build a fresh RRApplicationContext, put it into Startup's private static _context by reflection, call Init, and close its MasterForm. Because that form is not the harness's Master, OnTick would take it for a dialog. So I change the filter to skip any frmMaster and any form whose MdiParent is a frmMaster, not only the one instance.

In the test I set Global.Report.Output to PdfViewer and queue two answers with Then. The first answer records the text through MainWindow.Describe and returns No. The second returns Yes. After the first Close and a DoEvents, the master must not be disposed. After the second Close it must be disposed. The recorded question must equal AppResource.EXITMSG, and main.Unexpected must be empty so no stray dialog appeared.

To show the output really reached persistent settings, I overwrite Session.UserSet.PrintOutput with Preview and call Read on REG_APP_NAME. The value must come back as PdfViewer. The test changes global state, so a finally block puts the _context field back to null, restores the earlier PrintOutput and writes it back. Otherwise later tests would see a stale context and a changed registry value. Assert.True(context.Init()) guards against startup failing quietly.